Two misspellings keep turning up in the script applier's code. In the database helper, the local holding the executing assembly is called `currenAssembly`. In the main applier class, the method that creates the database is called `createDababase`, and a comment in the map config code repeats that name. The misspellings make the code harder to read and search, and they make the names look like mistakes. I'd like both spelled correctly everywhere they appear, and the comment updated to match. Behaviour must not change at all: resource lookup, script counting and database creation should all work exactly as they do now.

The database helper gets the executing assembly in three places, and each time it stores it in a local named `currenAssembly`. `loadFile` uses it to build a resource path of the form "<assembly>.<folder>.<filename>" and then opens a manifest resource stream. `existSqlFile` and `getCountSqlFile` use it to filter `GetManifestResourceNames()` by prefix and suffix. The variable is local to each method, so I can rename it to `currentAssembly` inside those methods without affecting anything else.

The other misspelling is `createDababase`, a private method in the main applier class. It switches the provider to Master and runs CreateDataBase.sql. It has two call sites, both inside `if (!dbProvider.existsDB(dbName))` blocks, and a comment in the map config's `getScripts` also uses the name. Because the method is private, a rename stays inside that class. I still need to search the project for any other text reference, such as comments, log strings or other callers, so none keeps the old spelling. Once the comment is fixed, it will point readers to a method they can actually find.

I'm deliberately limiting this to renaming. There are nearby things I could be tempted to change: the comment in `getCountSqlFile` notes that the prefix test also matches sibling folders, `existSqlFile` matches only on prefix and suffix, and `Where(...).Count() > 0` could be written as `Any`. Changing any of those would alter behaviour or widen the scope, and they belong in a separate change. The comments describing that matching should stay as they are, because they still describe the code accurately. Other spellings I notice, such as `CreateDataBase.sql` or `existsDB`, are either real file names or public-facing names, so I'm leaving them alone.

There is no new logic to test. The main risk is a missed reference, and the compiler will catch that as an unresolved identifier. Still, an existing or quick test should confirm that `loadFile` still reads an embedded script, that `getCountSqlFile` returns the same count with CreateDataBase.sql still excluded, and that the path for a database that does not exist yet still creates it against Master.